The test helpers spell out the service log location (the settings folder plus "Service.log") in more than one place: the log-reading helper and a test that holds the log file open. The path should be defined once, so tests cannot drift if the log location changes.

Today TestFolders.LogLines builds the log path locally by combining SettingFolder with "Service.log" and returns its lines, or an empty array if the file is missing. A test elsewhere builds the same path by hand to open a FileStream in append mode with FileShare.Read while the service runs. Two copies of one literal means a rename or a move of the log only gets fixed in one spot, and the test quietly checks the wrong file.

I'll expose a public static readonly LogFile next to SettingFile, built the same way from SettingFolder, and have LogLines and that test use it. A field fits better than a method because SettingFile already follows this pattern. I need to look at where SettingFolder is initialized, because LogFile's initializer reads it, just as SettingFile's does, and field initializers run in textual order before the static constructor. LogLines behaves the same, so existing log assertions cover the change and no new test is needed.